The anchor plate dialog has two properties whose names give no hint of what they hold: SecondChoice, a FlangeKind, and SeptenaryParameter, a Parameter. In practice they are the outer edge type and the outer edge distance. Anyone reading or maintaining the code has to trace the bindings to work this out. They should carry descriptive names, and behaviour must not change.

SecondChoice is a FlangeKind property that reads and writes the selected index of the combo returned by ParameterPanel.GetUnitCombo(). SeptenaryParameter is a Parameter that goes through ParameterPanel.GetAngleInput(). Both are loaded from AnchorPlate.e() and AnchorPlate.F() when the dialog fills from the plate. Both are pushed into m_platePropertyBag through A(...) and D(...) between the plate thickness and the selected item. Their meaning is the outer edge type and the outer edge distance, so I'm renaming them to OuterEdgeType and OuterEdgeDistanceParameter. Other unclear names like ThirdChoice and ExtraParameter stay as they are for now, because I'm not yet sure what they mean.

The getters and setters and the control accessors they bind to stay exactly the same. So does the call order into the property bag, which matters because the bag methods are overloaded by type and position. Only the identifiers change. The accessor GetAngleInput keeps its name, even though it now backs a distance. Renaming it would touch the panel class, and I'm not convinced that belongs in this change. Both properties are internal, so other code in the assembly could still reference the old names. I still need to check for such uses and update them so the build stays clean. A test should round-trip a plate through the dialog: load, then write back. It should confirm that the flange kind and the edge distance reach the bag in the same slots as before.